Building the callback set for the native connection is needlessly verbose. Each handler is first stored in a local of its delegate type and then copied into the `Callbacks` object, and several type aliases at the top of the file exist only for those locals. This adds noise and makes it harder to see which handler is wired to which callback. I want this code to read as a plain mapping from each callback slot to its handler, with no change in behaviour, and without the extra aliases.

Today `CreateCallbacks` declares six locals: `StateChangeDelegate`, `OAuthStartedDelegate`, `OAuthFinishedDelegate`, `LogDelegate`, `NotifyDelegate` and `SDUpdateDelegate`. Each one takes its value from a handler method such as `StateChangedHandle`, `LogMessage` or `SDUpdateHandle`. The code then copies them into a new `Callbacks` object through an object initializer, stores that in a local, and returns it. The locals add nothing. The properties of `Callbacks` already have those delegate types, so assigning a method group straight to each property gives the same conversion and the same delegate instances. The delegates live as long as the `Callbacks` object that holds them, so dropping the locals does not shorten how long they stay alive. Any keep-alive concern for native interop stays wherever `Callbacks` is kept.

My plan is to return the initialized `Callbacks` directly and bind each property to its handler in the initializer. That makes four `using` aliases unused: `LogDelegate`, `NotifyDelegate`, `SDUpdateDelegate` and `StateChangeDelegate`. I'll remove them. Before doing so I'll confirm that nothing else in the file still refers to those alias names, because a leftover reference would fail to compile. The OAuth delegate types never had aliases, so nothing changes for them.

This is a pure refactor, so a test only needs to check that each property of the returned `Callbacks` is non-null and calls the matching handler. Putting a handler in the wrong slot is the one real risk when rewriting the mapping.